Only the social tests can set up the authorization services that AuthorizeView needs under bunit, through a private helper in their own class. The place tests now have to render a page inside CascadingAuthenticationState, and other tests will too. Any test should be able to switch on real authorization for its client with one call on the shared test client, not by copying the helper. The class summary should also say plainly what the test harness replaces.

Today SocialTests has a private static UseAuthorization(ClientApp) that registers DefaultAuthorizationService and DefaultAuthorizationPolicyProvider as singletons in app.Services. It has to run before the first service is resolved, because bunit's container is built then. PlaceTests now renders PlacePage inside CascadingAuthenticationState, and it needs the same registration. Copying the helper would give two copies that can drift apart, so I will move it onto ClientApp as a public instance method. It will keep the same two registrations and the same doc comment, including the warning about calling it before the first service is asked for. SocialTests loses its helper and the Microsoft.AspNetCore.Authorization using and calls app.UseAuthorization() instead. PlaceTests calls it right after StartAsync. ClientApp gains the using.

I will not register these services inside StartAsync for every test. Other tests may rely on bunit's default authorization setup, so I keep it opt-in. I am also rewording the class summary. Saying "only the transport differs" is no longer accurate: the gRPC channel and HTTP client are replaced, and bunit supplies the JavaScript interop. The tests that use the helper should show AuthorizeView content, such as the admin's Give button and the place page's Open button, once authorization is registered.